The locale-coverage test `EveryTextThatAMissionCanShowIsInTheLocale` sets the English locale again on every scenario pass. That is redundant work. The test should fix its locale once before checking the missions, so the set-up is plain and each scenario is checked under the same language.

Right now the loop over `LogicTests.AllScenarios()`, filtered to names containing an underscore, starts a `LogicBoard` for each scenario. Only after that does it call `GameSingleton.Instance.SetLocale(LocaleID.English)`, and then it collects keys from `b.Scenario`. The locale never changes inside the loop, so setting it on every pass repeats the same state. It also means the first board is started before English is chosen at all. If `LogicBoard.Start` reads the locale, probably at least that first scenario is built under whatever language an earlier test left behind.

I am moving the single call to before the `foreach`. Then every board starts, and every key is collected, with English already in place. Keeping the call inside the loop but moving it above `Start` would also work, but it still repeats the work for nothing. The assertions stay as they are, including that some key starts with "Scenarios/Dialog/".